When the lamp's per-round light restore would push the light value past its maximum, the battle console reports the wrong overflow amount. It should state how much light goes beyond the cap. Players read this log to understand how upkeep and light graces are working.

In the round-restore path, the code sums the base restore and any LVRoundRestoreUp grace coefficient into restoreLightValue. If CurrLightValue plus that sum exceeds GetCurrMaxLightValue(), it clamps with SetCurrLightValue first and only then writes the RestoreLightValue1 message. That message computes its number from currLightValue, which has already been raised to the maximum. So the formula reduces to plain restoreLightValue instead of the part that overflowed. The simplest fix is to write the message before clamping, so the subtraction still sees the pre-restore value. Caching the old value in a local would also work, but reordering is smaller and keeps the formula as it is. The else branch is unaffected.

A similar ordering problem probably exists in the light value watcher. It sets slider.value before slider.maxValue, so a value above the old maximum may get clamped. That should be reordered too. A test should start near the cap, run RoundEnd, and check that the console line contains the restore-grace-adjusted overflow. It should also check that CurrLightValue ends exactly at the maximum.